The keyboard and controller binding dialogs on the launcher's options page have no automated tests. The things users rely on are unchecked: refusing a key that is already used elsewhere, clearing a binding, cancelling a capture, restoring a layout's defaults, swapping pad assignments so each input has one job, and keeping changes after "Save settings" and a relaunch. A regression in any of these would go unnoticed until a player hit it. I want end-to-end tests that open each dialog from the options page the way a user does, edit bindings, save, reopen, and confirm the result.

The options page of `LauncherForm` has "Keyboard bindings…" and "Controller bindings…" buttons that open `BindingEditor` and `PadEditor` modally, plus a "Save settings" button. The existing tests in this file cover install and play. Nothing drives these dialogs, so the clash checks, clearing, layout defaults, pad swapping and persistence of both editors are untested. I want tests that go through the real buttons, not tests that build the editors directly. Building them directly would skip the wiring between the options page, the dialog result and the save path, and the save path is where persistence can break.

The hard part is that clicking the button calls ShowDialog, which blocks in a nested message loop. I plan a generic helper that starts a WinForms `Timer` before the click. The timer ticks inside that modal loop, finds the first visible open form of the requested type, stops itself, runs the test's action on it, and sets `DialogResult` to OK so the dialog closes and its changes are accepted. Exceptions thrown inside the modal loop would otherwise be lost or surface badly. So I catch them, close the dialog with Cancel so no half-edited state is kept and the test cannot hang, and rethrow once the click returns. I prefer this to SendKeys or posting key messages, which depend on focus and timing. The keyboard editor already exposes `CaptureScan`, which is a direct way to feed a scan code.

For lookups I use accessibility metadata rather than layout. Rebind buttons are found by the AccessibleName "Rebind " plus the action label. The status text comes from the label whose AccessibleRole is StatusBar. Pad combos are found by AccessibleName. This also checks that the dialogs stay usable with a screen reader. A small setup helper runs an install into a temp root and shows a `LauncherForm(false)`. The second form in each test is created without reinstalling, so persistence probably depends on state the temp setup leaves in place. I need to check that before relying on it.

For the keyboard test I pin down these behaviours. Capturing W (0x11) for Brake is refused with the exact message naming Pitch up, and capture stays active, so F5 (0x3f) then binds and shows "F5". Scan 0x153 on Boost clears it to "Unbound". Scan 1 on Repair leaves it at "R", so it acts as cancel. Switching to "Twin engine", binding Boost, and pressing "Restore layout defaults" brings Boost back to "Key 44", which also checks the fallback name for a scan code with no friendly name. After saving and reopening, Brake is still F5 and Boost is still Unbound. So the twin-engine restore probably does not touch the other layout, and the edits survive the round trip.

For the controller test I walk every player and every preset index in reverse (players 1 down to 0, presets 7 down to 0). This checks that the editor can load any combination without throwing. Then I set Boost to "Y / Triangle" and assert the swap status message. Reset pod must take over "A / Cross", which shows each physical input keeps a single job. After saving and reopening, Boost still shows "Y / Triangle" for whatever player and preset the editor opens on.

No production code should need to change if the accessible names, status role and `CaptureScan` already exist as the tests expect. If any of them is missing or named differently, that is what has to be added. The tests reuse `LauncherTests.All` and the `InstallTests` helpers.